The Resources module services do not build because several files import namespaces that no project in the solution defines any longer. This file is one of them. It pulls in security, business, web, messaging, timesheet, main-contacts and supplier namespaces that no referenced assembly provides, and the compiler stops on each missing namespace. Sibling files in the same module fail the same way. The module needs to compile again with its current set of project references, and nothing it actually uses should change behaviour. Getting a clean build back matters because it blocks all other work on the module.

This service file, in namespace WorkBook.Resources.Module.Services, opens with a long block of using directives. Seven of them name namespaces that no project in the solution declares: WorkBook.Resources.Module.Security, WorkBook.Resources.Module.Business, WorkBook.Shared.ServiceModel.Web, the DTO.Messaging and DTO.Timesheet namespaces, and the Requests.Resources.MainContacts and Requests.Resources.Supplier namespaces. C# reports a using directive for a namespace it cannot find as an error, so these lines break the compile by themselves being there. The other directives, such as ServiceModel.DTO.Resources, the Customer and Employee request namespaces, DataAccess and RestEngine, still resolve and stay as they are.

I plan to comment out each unresolvable directive rather than delete it. Each one gets a short note saying no part holds that namespace. A reader can then see what the file used to depend on, and the line is easy to restore if one of those projects comes back. Other options would be to add stub namespaces or new project references, but that invents structure just to satisfy the compiler. Commenting out is the smallest change that makes the missing namespaces stop being errors. The same treatment goes into the sibling service and logic files that carry their own dead imports, including RestEngine.Utility, ServiceStack.Script, DTO.Localization and Pipelines.Module.Logic. The rest of the module should come out consistent.

One edge case: if code in this file still uses a type that lived only in one of those namespaces, removing the import turns the error into "type not found". The namespace error just moves instead of going away. I still need to check the file body for such references. A full build of the Resources module is the real test here: it should compile with no missing-namespace or missing-type errors, and the existing service tests should keep passing unchanged.